The Android backend no longer compiles against the current core UI enums, because several members were renamed there. In this file, the collection layout and snapping switches still use the old names for CollectionType and SnappingMode. The Android side needs to follow the new names so that it builds again and keeps behaving as before.

Right now the collection property switches on collectionType using CollectionType.Horizontal and CollectionType.Vertical. Each case sets linearLayoutManager's orientation and installs it on NativeView. The snapping switch uses SnappingMode.NoSnapping to detach any helper by passing null, LimitedSnapping to attach a CollectionSnapHelper, and FullSnapping to attach a PagerSnapHelper. The core enums now call these ListHorizontal, ListVertical, SnappingDisabled, SnapToPosition and SinglePage, so these case labels no longer resolve. The same kind of rename shows up across the Android layer: gradient orientation, chain spread, axis, text alignment and line break all move to new names.

I am only renaming the labels. Each case body stays as it is, so the mapping is one-to-one and behavior does not change. I want to confirm that the mapping is right, for example that SnapToPosition really means the collection snap helper and SinglePage means pager snapping. I also need to check that no other collection types were added that would now silently fall through. A test should pin each enum value to its layout orientation and to its snap helper, including null for SnappingDisabled.